Printing the log grid lays out the page from the print document's default page settings, not from the surface actually being drawn on. When that surface differs, such as a printer whose printable area is not the full sheet or an off-screen bitmap, the title, rows and page number land in the wrong place or size. The layout should follow the real drawing area, keep the usual 0.4 inch margins, and still paginate until every row is printed.

Today `DrawDataGridView` takes `thePrintDocument.DefaultPageSettings.Bounds` and `.Margins`. It sets `left` and `top` from the margins, `pageWidth` as bounds width minus left and right margins, and `bottom` as bounds height minus the bottom margin. The centred title and the "Sida" page number are placed from `m.Left` alone. None of this looks at the `Graphics` it is handed, so the layout only fits when the document's page matches that surface. Reading `DefaultPageSettings` probably also needs a working printer behind the document, which makes the method hard to drive from a test that draws into a bitmap.

I'll take the page rectangle from `g.VisibleClipBounds` and apply fixed 40/40/40/40 margins, which matches the 0.4 inch the callers set on the document. I still need to confirm that every caller really uses that value. Because the visible area need not start at the origin, `left`, `top` and `bottom` become offsets from the rectangle's own left, top and bottom edges. The title's x position (centred or not) and the page number's x position also gain `page.Left`, so they follow the same frame. One caveat: 40 means 0.4 inch only when the graphics works in hundredths of an inch, as a printer's default unit does; on a bitmap it is 40 pixels, which is fine for layout. A test should draw a grid of a couple of hundred rows onto a fixed-size bitmap, page after page, and check that it eventually reports no more pages.